The row type for the web order details view repeats every order column already described for the Api2Cart order row: ids, customer, shipping and billing address, totals and web dates. The two lists can drift apart whenever an order column is added or renamed, and code that handles order data cannot treat a view row as an order row. I want the view row to share the order columns with the order row, while keeping its item-specific columns and the meaning of its Id.

Right now `viewA2Cv1_1_OrderDetailsDataRow` derives from `Entity` and declares everything itself. That covers `Id`, `A2COrderId`, the company, provider, credential and inventory-group ids, the web ids, status and type, and the customer, shipping and billing fields. It also covers `SubTotal`, `Tax`, `Total`, `WebCreateDate` and `WebModifyDate`, and then the item columns starting with `A2COrderItemId`. Those order columns are probably the same set that `Api2Cart_OrderDataRow` already declares. So I'll make the view row derive from `Api2Cart_OrderDataRow` and keep only what is specific to the view: `A2COrderId` and the item columns. Deriving lets any code that accepts an order row take a view row too. Extracting a shared interface would still leave the properties written out twice.

The main catch is `Id`. In the view it is the item's id, or minus the order id when there are no items. On the base it probably means the order's id. I'll keep that meaning in the class summary so nobody reads an inherited `Id` as an order key. That is also why `A2COrderId` stays declared here. I still need to check that `Api2Cart_OrderDataRow` itself derives from `Entity`. Every inherited property must match the old name and type exactly, including nullable `InvGroupId`, the decimal totals and the `DateTime` dates. Otherwise column mapping changes without any error.

I also need to check how the data layer maps these types. If it is an ORM with inheritance conventions, a new base class could be treated as a hierarchy and need explicit configuration.

A test should read rows from the view and assert that the inherited order columns come through. It should also check that `Id` equals the item id for an order with items and is negative for an order without items.